The color picker gallery code in the Ribbon controls keeps its working brush list in a private field named `pd`. A few related helpers are no better, such as a comparison routine whose parameters are named `i1` and `i2`. These names say nothing about what the values hold, so anyone reading or changing the gallery's item-building logic has to work it out from context. I want these identifiers renamed to say what they are, with no change in behavior, so the code is easier to review and maintain.

The gallery overrides `GetCategorizedItemsSource`. That method calls `UpdateList` and then returns a private `DeferrableObservableCollection<SolidColorBrush>` held in a field called `pd`. `UpdateList` creates the collection lazily or clears it, and stops there if `CategorizedItemsSource` is null. Otherwise it brackets the work with `BeginUpdate` and `EndUpdate` in a try/finally. Inside, it first copies every `SolidColorBrush` from the source. It then loops over rows up to `ThemeColorCount`, and for each row it walks the same collection and picks the brushes whose layout behavior is `Shaded`. The shade brushes it builds go into a temporary list, which it appends at the end. Nowhere does the name `pd` explain any of this. Since the collection holds only brushes, I'm renaming it to `brushes`.

The field is private, so this is a plain rename inside the class, and every use has to move together: the lazy creation and `Clear`, both `Add` sites, the `foreach` in the shading loop, the begin and end update calls, and the return in `GetCategorizedItemsSource`. I'm not restructuring anything. The order of operations stays the same, including where the early return for a null source sits relative to `Clear`. The behavior of iterating the collection while its shade list is built separately also stays the same. A rename keeps the review trivial. In the same spirit, in the primitives file I'm renaming `AreResultsEqual`'s `i1` and `i2` to `dataItem` and `value`. That method is private static, so no callers outside it are affected.

No new behavior means no new test is strictly needed. An existing or simple check is still worth running: that `GetCategorizedItemsSource` returns null for a null source, and otherwise returns the source brushes followed by their generated shades in the same order as before. That would confirm nothing shifted.